Planner items show three faults. An item created through either constructor does not display its caption until the text is set again later, because the planner never refreshes for it. In MultiResourceDay mode, items after the first resource are placed on the wrong day. Items that run past the end of the visible range are not clipped to it, and their overflow offset is always zero. Captions should appear as soon as an item is created. Items should land on the correct day in every day mapping. Overrunning items should stop at the range edge and record how far they run past it.

Both item constructors assign the backing fields directly: _resPos, _endTime, _startTime and _text. The comment explains this avoids an Owner.Refresh per field. The side effect is that whatever the Text property setter does never happens, so the caption is stored but not shown. I will call the Text property once in each constructor, right after the fields are set, and reword the comment to say Refresh now runs for Text alone. One refresh per item is an acceptable cost. The later null check still rewrites _text to an empty string, so reading the text stays free of nulls, and Style is applied before it as before.

In Update, MultiDay and MultiResourceDay share a branch that shifts the visible range by ResPos days. That is right for MultiDay. For MultiResourceDay, though, ResPos runs across positions first, so the day should be ResPos divided by the number of positions. Otherwise, with three resources, ResPos 4 would be shifted four days instead of one. I will keep the shared branch and pick the day per mapping. I will guard the divisor with Math.Max(1, Owner.Positions.Count) so an empty position list cannot throw. The MultiDayResource modulo path stays as it is. I will update the comment so it describes all three mappings.

The end clipping is the third bug. When EndTime is past rangeEnd, EndPos is computed from EndTime itself. That places the item past the visible edge, and EndOffset, which is that same position minus EndPos, comes out zero every time. Converting rangeEnd instead pins the end to the range boundary, and EndOffset then holds the real overflow. I still need to check that the start side handles BeginOffset in a matching way.

Tests should cover several cases. A freshly constructed item with a caption should show that text without a second assignment, and a null caption should still read as empty. In MultiResourceDay with several positions, an item on a later resource index should get a range shifted by whole days, not by its index. MultiDay should keep shifting by ResPos. An item ending after rangeEnd should get the EndPos of rangeEnd and a positive EndOffset, while an item ending inside the range should be unchanged.